The checkmark conditions in the rights editor's comparison tree are hard to read. Each one wraps a plain boolean expression, whether the entry has the right flag or the special right, in parentheses and then compares it with false. That reads like a double negative. I want these conditions written as plain boolean tests so the code is clearer to maintain. The checkmarks the editor displays must not change.

In RightsEditorForm, while filling the tree, each right row gets a check image when the entry's rights for the access type include rightLabel.Key, or when the entry has the special right. There are three such tests: one for firstEntry with firstHasSpecial, one for secondEntry with secondHasSpecial in the two-column case, and one for secondEntry in the later block where the first column shows StringTable.Get(628). Each is written as (expression) != false. Since HasFlag returns a bool and the flags are bools, that comparison adds nothing. The expression already is the condition, so I am dropping the redundant comparison and the extra parentheses.

Behaviour is unchanged. Short-circuit evaluation of || is the same, and the values of firstHasRight and secondHasRight stay exactly as before. I am keeping the HasFlag calls rather than rewriting them as bitwise masks, because this is only a readability cleanup and HasFlag already states the intent. Other files do not get similar cleanups here, but they are probably worth checking for the same pattern. A test, if one exists, should confirm that for entries with a right, without it, and with only the special right, the checkmarks in both columns match what they were before.